When someone other than the creator updates a case filing type, the update goes through as if the editor had permission to change others' records, even when they have no such config entry. Only users who actually have an AllowUpdateOthers config should get that treatment.

Right now the case filing type update checks whether UpdatedBy differs from CreatedBy. It then queries Config for rows matching the updater's UserFK with AllowUpdateOthers = 1, and returns current as soon as configs is not null. DTO.Config probably hands back an empty list rather than null when nothing matches. If so, that test passes for every updater, and the UserDataSelect lookup on the original creator below it never runs. The fix is to treat the permission as granted only when the list is non-null and holds at least one row. The same null-only pattern sits in many other model updaters, and they need the same correction, whether the test is written as a non-null check or as a null check.

I'm keeping the null guard rather than relying on Count alone, because a failed query may still come back as null. A test should pin down four cases. An updater with an AllowUpdateOthers row gets current back. An updater with no rows falls through to the creator check against users[0].IsActive and IsDeleted. A null result behaves like an empty one. When UpdatedBy matches CreatedBy, or either value is missing, the whole branch is skipped.